The comment above the occlusion check in Enemy's raycast loop is wrapped unevenly, which makes an otherwise careful explanation harder to read. I'd like it reflowed so the lines break more evenly. The wording and the game's behaviour must stay exactly as they are.

The loop skips penetrating objects through gameManager.IsPenetratingObj. Then it lets only the nearest remaining hit decide, through the test rayHit.distance < hitDistance || hitDistance < 0. It sets bOccluded when hitDistance is still negative. The comment above that test explains the subtle part: HUMAN hits set bOccluded only while no other hit is known, and they don't shorten hitDistance, so bodies behind them still decide whatever order the hits arrive in. That reasoning is right and worth keeping word for word. The only problem is the wrapping: the lines are of uneven length, with the first line running well past the others.

I'll re-wrap the same sentences so the lines come out more even. I won't rephrase or shorten anything, because the order-independence point is easy to lose. I'll leave the condition and the bOccluded assignment alone. Nothing behavioural changes, so no new test is needed. A build and the existing occlusion behaviour should be unaffected. This fits the small tidy-ups going on elsewhere, like dropping redundant parentheses in ShootUtils and a stray blank line in NavBar.